The game-over screen in ZombieManager fills its labels (money, kills, headshots, best combo, hit rate, wave, score) by prefixing each number with `string.Empty`. It reads oddly and does not match how string building looks elsewhere in the project. I want these label assignments written in the plain, idiomatic style. The displayed text must not change, so the code is easier to read and maintain.

When the player dies, the game-over code pauses time and sets `DragCross.pause`. It then writes each stat into its text label by concatenating `string.Empty` with a value: `playerstate.jinqian`, `killed`, `hdnum`, `maxcombos`, the computed `hitrate` with a "%" suffix, the wave number `i+1`, and `playerstate.fenshu`. The `string.Empty` prefix is only there to force string conversion. An empty literal `""` does the same job and reads more naturally. It is also the form used elsewhere, such as `"-$"` and `"$"` in the gunfire labels, which I'm tidying in the same spirit by folding constant concatenations like `"-$"+10` into plain literals.

I could switch to `ToString()` on each value. I'm keeping the concatenation form instead, so the change stays purely cosmetic and every expression keeps its exact shape. That includes `(i+1)` staying parenthesised so it adds before concatenating rather than appending the value of i then "1". The logic around the labels stays untouched: the combo max check, the zero-shots branch for `hitrate`, the truncating percentage cast, and the PlayerPrefs saves. A check should confirm that each label shows the same text as before: for example, wave index 0 shows "1", and 30 hits from 40 shots shows "75%".